Placing a microphone from the memory point (the mic buttons) or at the cursor (F1–F10) can crash when the place falls outside that mic's X/Y boxes. The box rejects the value after the mic has already been half-updated. Switching to feet can also crash when a mic or sub sits beyond the boxes' fixed limits, because those limits don't follow the unit. The wanted behaviour: a place the boxes can't hold changes nothing, and in either unit the boxes cover the same stretch of field.

Today the mic-button handler loops over the ten buttons. For the one that matches, it sets estado, x and y, ticks check_mic, calls actualizarp, and only then writes mxx(cont).Value. The comment there already warns that this write throws if the value is outside Minimum..Maximum. nuevo_mic_en_p_inmediato works the same way from xahora/yahora. So an out-of-range place, such as a memory x of 300 or a field panned past 150 m, leaves a mic that is active and moved but has no valid box, and then an exception. Unit switching has the same root cause. Its loops write Value = metres / unidad_de_medida into boxes whose ranges stay fixed, so a mic at 48 m becomes about 157 ft against a 150 maximum.

For placement, I want to check first, before touching any state. A small mic_cabe(i, x, y) converts the plan-unit point with / unidad_de_medida and compares it to mxx(i) and myy(i) Minimum/Maximum. The button handler folds it into its existing If with AndAlso, so it runs only for the matching button, and the F-key path exits early. I rule out clamping: the ValueChanged handler would then move the mic somewhere the user didn't ask for. I also rule out try/catch, because it leaves the partly changed mic behind. Val returning 0 for non-numeric text stays as it is.

For unit switching, each box needs its range in metres (x −50..150; mic y −50..80; sub y −50..90) divided by the unit. The order matters: I widen the box first, write the value, then narrow it. That way neither the old range nor the new one clamps the value, and no ValueChanged handler moves anything. The same helper covers the sub boxes. Tests should pin these cases down. M4 with x 300 stays inactive. F6 past 150 m leaves estado false and mx6 at 0. A mic at 48.74 m shows 159.91 ft with a maximum of 492.13. Switching back restores 150 and −50 without moving the mic or the sub. F9 still places a mic inside the wider feet range.